The build appoint panel's hero suggestions misbehave when fewer than three free heroes exist. Slots left over from an earlier refresh keep showing stale heroes instead of clearing. The hero sort comparison also never reports two identical heroes as equal, which List.Sort does not expect. Both should behave correctly.

The refresh sorts lstHeros with OnCompareHero, then fills suggestion slots by index and stops once index passes 2. Nothing resets the slots first. When there are fewer than three eligible heroes, the unfilled slots keep whatever IDs they held before, and the comment even calls that out. To fix it I'll call ClearHeroIDs() right before the fill loop, so untouched slots end up empty. I'm assuming ClearHeroIDs resets all three slots, and I still need to check that it does. I'll update the comment to say the remaining slots stay empty.

OnCompareHero falls through to a bare else that returns 1 whenever TableIDs aren't smaller. Equal Intelligence and equal TableID therefore yield 1 both ways, which breaks the comparer contract and can upset the sort. I'll make that branch check hero1.TableID > hero2.TableID, so an exact tie keeps result at 0. I'm assuming result is initialised to 0, which needs confirming. Tests should cover one or two free heroes after an earlier refresh with three, and compare(a, a) returning 0.